The random spawn-spot picker in GameManager checks whether a tile is free with its own private scan of the actor list. That duplicates occupancy logic the actor system already owns, so the two can drift apart. Spawn placement should use the same collision rule as everything else.

Right now, picking a spot inside a room tries random coordinates between startX..endX and startY..endY. It accepts a tile when it is not special and the private ActorAt helper returns null. ActorAt walks ActorManager.GetActorsList() and compares each actor's desiredGamePosition. If no tile is accepted, the method falls back to map.GetRandomOPenSpot(). So spawn placement has its own idea of "occupied", separate from whatever rule ActorManager applies when actors move.

I'll switch the check to ActorManager.CheckActorCollision(null, x, y) and delete ActorAt, so there is one source of truth. I'm passing null because no actor exists yet to exclude from the check. Whether CheckActorCollision accepts a null actor without throwing, and whether it looks at desiredGamePosition or at current position, still needs a look. I should also confirm nothing else calls ActorAt, though as a private static it is probably unused elsewhere. A test should place an actor on a room tile and confirm the spawn picker never returns that tile. It should also cover the null-actor call.